The marriage panel misbehaves in three places. Picking a friend from the list opens the proposal panel without recording which friend was picked, so the later proposal may not go to that person. Pressing teleport-to-spouse during its 60-second cooldown is refused but also restarts the full 60 seconds, so impatient players never get to teleport. The marriage level pages probably never show next-level values, because the check for whether a next level exists is wrong. All three should behave as players expect.

When a buddy is chosen, the handler stores the msg_buddy in seletedFriend and calls openpanle, but nothing stores its fcid the way the pad's other data is stored. I'll call _setdata with seletedFriend.fcid first, so the friend's id is probably in place before the proposal is sent. The new REPLY handling in MarryData, which routes an agree answer to MarrySucess or DefeteMarry, depends on the proposal reaching the right person.

For teleport, the code reads the deadline from PlayerPrefs under the character's cid plus "trans", then writes conumsTime + 60 before it compares. So a refused press still moves the deadline forward. I'll move the write inside the branch where conumsTime >= millstime, so only a press that goes through to transToLovers starts a new cooldown. A test should show that presses during the cooldown leave the stored deadline unchanged, and that a press after it runs out teleports and sets a new deadline 60 seconds later.

Both level routines test marrylvlconf.Contains(Marrylvl + 1). On a list, that asks whether the value is one of the elements, not whether the index exists, so it is probably almost never true. It also indexes [Marrylvl + 1], one past the next row, since current stats come from row Marrylvl - 1. I'll test Count > Marrylvl and check marrylvlconf[Marrylvl] for null, which is the test the comment says is used elsewhere. marrylvlindex stays Marrylvl + 1 and the else branch is unchanged. Tests should cover the highest level, where Count equals Marrylvl and the else branch runs, and a middle level, where the next row is used.